The "stocks in the same industry" list, built by LoadCompanyStockLikeProfession, returns only price columns and market cap. It lacks the exchange, industry id and share count that the main stock list provides. Peer rows should carry the same fields as the main stock list, so the two views stay consistent.

LoadCompanyStockLikeProfession has its own hand-written query. It takes the latest price row per code with distinct on (p.code), joins company, and adds only p.close * c.shares as market_cap. StockService already has a query that describes itself as the last session of each stock. It selects the same distinct-on price rows, joins exchange as well, and adds exchange, c.nganh_id and c.shares. The two queries have drifted apart, so the WatchModel rows from this method probably arrive with those properties empty. Any later change to the definition would also have to be made twice.

I plan to reuse StockService.LastPriceSql and append this method's filter and ordering. The where clause on c.nganh_id and c.code <> @code stays the same, and so does the order by p.code, p.date desc that distinct on needs. The constant is private now, so I will make it internal. One side effect is that the join to exchange becomes an inner join, so a company whose exchange_id matches no row would drop out of the list. That probably needs a look. A test should check that peers come back with exchange, nganh_id and shares filled in, that the requested code is excluded, and that each code appears once with its latest date.